The XMP wrapper's embedded-document handling is broken. Append does not pass the document to the native list. Removing documents does not free their managed slots, so the 256-slot limit is reached too early. A full list can then fail in an unexpected way instead of returning false. Appending, removing and clearing should keep native and managed state in step.

Right now Append calls CkApi.xmpAppend with only m_impl, so the XML document never reaches the native side. The returned index is used as the starting point to scan m_xml for a free slot. RemoveAllEmbedded and RemoveEmbedded only call native code and leave m_xml untouched. Stale references therefore pile up, and Append can refuse even when the native list has room. The only guard is n == 256. If the native index is already past 256, the scan loop exits at once, the check does not trigger, and the code probably goes on to index m_xml out of range.

I'll pass xml.GetImplementation() as a ClsXml pointer and widen the guard to n >= 256. RemoveAllEmbedded should clear all 256 managed slots. RemoveEmbedded should shift the slots above index down by one, because the native list closes the gap, and null the last slot. It should only do this when index is within 0..255. The test should fill 256 slots, remove one, and check that one more Append succeeds with NumEmbedded at 256. It should then check that two further appends both return false rather than throwing.